When a player has the style boost perk active, the post-match screen shows a boosted style experience number, but the style progress bars never advance. They stay at their value from before the bout. Without the perk, the bars fill correctly. The bars should always advance by the experience actually earned in the bout, whether or not the perk is active. Otherwise the screen under-reports real progress to perk owners.

Right now, when the style contexts are built, each CurrentDeltaExp is set to styleExp minus styleDef.MinExp minus styleExpGain. This starts the bar at its value before the bout, and the comment says TryApplyStyleBoostPerk adds the gain back "when no perk is active." In that method, if GetPercCoeff(PerkType.PerkStyleBoost) returns a value, only _viewModel.StyleExp is scaled, for example 20 × 1.5 rounds to 30. The loop that adds styleExp to every style's CurrentDeltaExp sits in the else branch. So with the perk, the gain is subtracted up front and never returned, and the bars are left one bout behind.

The fix is to keep the scaling conditional but run the loop unconditionally. The loop should use the unscaled styleExp. The initial subtraction was based on the real gain, so adding back the boosted figure would overshoot what was actually stored. I also need to update both comments so they no longer say the bars skip the perk case. IsMaxExp and IsInProgress are computed from styleExp itself, so they are unaffected.

A test should check two things. First, with a perk coefficient of 1.5 and a gain of 20, the displayed StyleExp is 30. Second, every bar's CurrentDeltaExp ends at styleExp minus MinExp, the same value as without the perk.